The public view-newsletter page does nothing today. A link carrying a newsletter's GUID as NewsletterID shows no subject or content, so recipients cannot read an issue in the browser. That page needs to show the matching newsletter, and go back to the home page when no newsletter matches.

The Newsletter data class loads newsletters by their integer ID and has methods to update them, but it has no lookup by the GUID that the public link carries. The ViewNewsletter code-behind needs one call that takes the query-string value and returns the row, with its subject and content. I am adding a static method that follows the pattern the class already uses: a DbCommand from BaseDB calling a stored procedure named GetNewsletterByGUID, with one string parameter @NewsletterGUID. It runs through ExecuteSelect and returns the first row, or null when the table is empty. A stored procedure keeps the SQL in the same place as the other queries, unlike SQL text built in the class.

The GetNewsletterByGUID stored procedure has to exist in the database. I still need to check how it should compare the GUID column with the string. The page redirects when it gets null, so a missing or wrong NewsletterID must return no rows rather than throw. A test should open the view page with a real GUID and see the subject and content. It should also open the page with an unknown GUID and land on Default.aspx.